When a recorder action in this viewer fails, the exception is logged under TraceClass.FAILEDTRACE, a trace class that no other recorder viewer uses. The neighbouring viewers are moving their recorder failures to ExceptionTraceLevel.Error with a shared recorder-level trace class. This viewer's failures should be logged under that same recorder trace class, at Error level, so they show up with the other recorder errors and are not left in a category of their own. The friendly error messages shown to the user should stay as they are. The file should also stop importing namespaces it no longer needs.

Today both recorder-related try blocks in this viewer catch RecorderChannelException first and then Exception. Each catch calls m_logger.Publish with ExceptionTraceLevel.Error and TraceClass.FAILEDTRACE, then shows ExceptionMessageBox.ShowFriendlyErrorMessage. The first case uses MsgRecorderChannelExFormat with the exception message, and the second uses the generic MsgEx. The severity is already Error. Only the trace class differs from the scheme the other viewers are adopting: they now log recorder channel failures with Error and BCTraceRecorderLevel, and application-level failures with BCTraceApplicationLevel.

These failures come from recorder operations, so BCTraceRecorderLevel is the right category. BCTraceApplicationLevel is the alternative the code base suggests, but it fits the background work and filter errors in the generic frame viewer, not recorder channel problems. I will use Error with BCTraceRecorderLevel in all four catch blocks and leave the user-facing messages and the catch order alone. I am not adding a helper to share this logging. The other viewers repeat the same two lines inline, and keeping the same shape makes the files easy to compare.

Several using directives in this file appear to be leftovers: TorsaZo.Core.Filtering, Core.Logging, Core.Triggering, Core.UI, Logger.Classes and ToolDefault.Viewers.FrameGraphViewer. I plan to drop them. Some of them may be the only thing currently bringing TraceClass or ExceptionTraceLevel into scope, so after removing them I need to confirm the logger types still resolve, probably through TorsaZo.Logger as in the sibling viewers. FAILEDTRACE may still be used elsewhere. I am not removing it from the enum here, but it is worth a look.

A test should force a RecorderChannelException and then a generic exception from the recorder call. It should assert that the logger receives the exception with ExceptionTraceLevel.Error and TraceClass.BCTraceRecorderLevel, and that the matching friendly message is still shown.